Each time the dynamic screen module plays a video, it creates a new render target and never frees the previous one. GPU memory grows with every video shown. Playing several videos in a row should keep only one video texture alive at a time.

When a video starts, the method activates `displayVideo` and builds a fresh `RenderTexture` sized from the `RawImage` rect with a depth of 24. It then assigns that texture to `player.targetTexture`. The texture is a local variable only, so the module itself keeps no reference to it after the method returns. A `RenderTexture` is a native resource that the garbage collector does not reclaim promptly. Every call therefore leaks the old one for as long as the scene lives.

My fix is to keep the texture in a field, `videoTexture`, and `Destroy` the old one before allocating the next. I considered reusing a single texture, but the size comes from the rect and may change between calls, so recreating it stays the simplest correct option. On the first call the field is null, so there is nothing to free. I still need to check whether `displayVideo.texture` or the player can be holding the old texture at the moment it is destroyed. Releasing it in `OnDestroy` would probably also be worthwhile. A test should play several videos in a row and confirm that only one `RenderTexture` stays alive.